Two invoice queries in this class are cluttered with explicit nullable casts: one on the literal 5 that caps retry counts, and one on the company id in the firm filter. The casts add nothing, since C# already lifts these comparisons, and they make already long LINQ lines harder to read. They are part of a wider tidy-up of redundant casts across the project. The wanted outcome is simpler queries that pick exactly the same rows: the same retry limits, firm filter, 60-day window, status codes and 100-row batch.

The first query picks unsaved e-Archive invoices. The conditions are: the session firm's Vkn_Tckn, Urun_Id 2, Durum_Kodu 1, no Xml_Dosya_Yolu and no Xml_Dosya_Id. It also requires Faturayi_Kaydetme_Deneme_Sayisi to be null or below 5, and it takes at most 100 rows. The second query, in the else branch, works on a 60-day window taken from the database date. It matches on the session user's Firma_Id and keeps Entegratorden_Sorgulanma_Sayisi null or below 5. It also requires Durum_Kodu 1 and Gonderilme_Durum_Kodu 16 or 32. In both queries the retry literal is written as (int?)5, and in the second, x.Firma_Id is cast to int? before it is compared.

None of these casts is needed. The counters are nullable ints, so comparing one with the plain literal 5 is a lifted comparison and means the same thing. Comparing x.Firma_Id with Ayarlar.SessionUser.Firma_Id lifts as well. My guess is that one side is nullable and the other is not, and that is why the cast was written, but the compiler handles the conversion on its own. I am removing the casts and leaving everything else alone. That includes the explicit null checks on the counters: they are what keep rows with no attempts yet, because a lifted "< 5" on null is false. I am not rewriting these checks with null coalescing or moving them to helper methods. The goal is only to remove noise, without changing how the queries look to Entity Framework.

On edge cases: a counter that is null still passes through the explicit null branch, 4 still passes, and 5 or more is still excluded. For the firm filter, a null session Firma_Id still matches nothing, just as before. The generated SQL should probably be the same, but I should check it once. The other files in this clean-up remove casts in the same way. Each of them needs its own check that the type inference still gives the same result, for example the Invoke lambdas and the ternaries that choose between a value and DBNull.Value.

A test should seed invoices with counters that are null, 4 and 5, and check that only the null and 4 rows come back from each query. It should also pin down the firm filter, the 100-row limit on the first query, and the 60-day and 16/32 status filters on the second.